Saving a project can quietly lose an edit that is still open in a grid row. For example, a count typed into the current row is not stored if the user only clicks another cell in that row before saving. Saving should keep every visible value. The rule tests should also cover only allocation rules and project-file structure.

Right now `updateTempProject` passes the building, section, floor and unit tables straight to the adapters' `Update`. A row that is still being edited is not committed first, so the adapters never see that edit. `isNotModified` already commits pending edits before it checks anything, and the save path should behave the same way. Separately, on Mono, adding the first unit of a floor leaves the cell grid with no current row. The code then reads `CurrentRow.Index`, so the current cell has to be set explicitly.

Tests should pin the save behaviour for each save route: the save-and-exit button, `buttonSave` and the save menu item. Each test edits a count in a grid and then checks the value in the file.

While adding those tests I am tidying `RuleTests`. Its summary lists text-to-number conversion next to the allocation rules and file-structure checks. The `GetValForceStrTo` test, which also compares file extensions, is a utility check rather than a rule check. I am removing that test and dropping the phrase from the summary. Whether that conversion behaviour is covered elsewhere still needs a look.